The standings screen picks a layout by comparing the league id against bare numbers: 47, 49, 50, 44 and 71. Readers can't tell which competition each number means without outside knowledge. The same ids are spread as literals across other screens, so a change or typo in one place silently desynchronises them. I want these checks to refer to the competitions by name, with behaviour unchanged, so the code reads clearly and the ids have one source of truth.

Right now the method loads `_championnats` for `IDL`, sets `frmSaisiesBoutons.LigueIDLooked`, and then runs an if/else-if chain on `IDL`. Id 47 swaps in `classement_ligue_euroleague`, 49 uses `classement_ligue_eurocup`, 50 uses `classement_ligue_eurochallenge`, 44 uses `classement_ligue_NBA`, and 71 uses `classement_ligue_ncaa_UC`. Each of these clears `grid_classement` and adds the control. Any other id falls through to the normal table. The meaning is only clear from the control names next to each number, and the same ids turn up in other screens as well. The league info header special-cases 47/49/50 and excludes 44 from the quota row, and the draft summary is hardcoded to 44. I'll reference the named ids in the shared `Championnats_CONSTANTES` class under `CONSTANTES.Championnats`, with `ID_EUROLEAGUE`, `ID_EUROCUP`, `ID_EUROCHALLENGE`, `ID_NBA` and `ID_NCAA`, and import that namespace here.

I'm keeping the chain as it is rather than moving to a switch or a dictionary from id to control factory. That keeps the change a pure rename with no behaviour shift and leaves the order of checks untouched. The main risk is a wrong constant value, which would send a league to the wrong layout or to the default table. A test should confirm that each constant equals the old literal (47, 49, 50, 44, 71) and that an unlisted id still gets the normal table. The other call sites need the same replacement so no stray literal is left behind.